The effects-HUD test class has a single exploratory test, and it covers only the in-zone basics. Several other things a player sees have never been probed in a running zone: the health flask counter before and after using a small aid kit, what the main camera does right after the player takes a hit and half a second later, how the world map behaves when opened in-zone and used to travel to another zone, and what happens to the camera zoom and the active screen when the player dies. We want a second exploratory pass that logs all of these so the later tests can be written against what the game really does.

Today the test class has an `Explore` test that brings the game into a zone with `ToZone()` and logs some HUD state through the test output helper `o`, using small helpers such as `Text(path)`, which reads a `UIText` at a scene path. I don't yet know the exact values of the health flask text, the camera's local offset after damage, or the flow through the world map and the death screen. Guessing these in assertions would give brittle tests. So first I add a separate `Explore2` fact that only writes observations. I leave the existing `Explore` alone so its output stays comparable.

The sequence runs inside one zone session. I log the flask text at `GameplayUI/Canvas/Battle/HealthFlask/Text`, add `AidKit_Small` through `Run("add_item ...")`, press Alpha1, and log both the text and `playerStatsManager.health`. Then I call `SetDamage` on the player with a 10-point physical hit and sample `Camera.main`'s local position right away and after `Seconds(0.5f)`, which should show whether the shake settles. For the map I set `Config.debug.OpenWorldMap`, press M, log the active screen and whether the map and its TestZone item exist, then select the item, click Go and Yes, and log the scene and current zone after three seconds. The flag is a global debug switch, so I reset it in a `finally` block to keep it out of later steps and other tests. Last, I push health down by 1000 and log `isDead` and the orthographic size just after, then those and the active screen after 1.2 seconds.

Every `Run` result can be null, so the Alpha1, Go and Yes results are printed with a `?? "-"` fallback. This test pins nothing down yet. Its output decides what the real assertions in later tests should check.